The history-log integration test checks less than it seems to. The SQL Server batch-request check still passes when no samples are logged at all. On the MySQL side nothing confirms that a real InnoDB deadlock reaches the logged deadlock list. The Postgres side checks blocking and connection counts but never the active-query list. I want the test to fail whenever any of these paths logs nothing or logs the wrong thing. In particular, a genuine deadlock raised against the live MySQL test server must show up in that day's history with InnoDB's rollback text.

Today the SQL Server half of the test checks batch requests with Assert.All over h.ListBatchRequests, requiring each value to equal 12. Assert.All passes on an empty collection, so a regression that drops every batch-request sample would go unnoticed. I want to compare the whole sequence of values with an exact expected list of two 12s. That pins both the values and how many samples get written back. The MySQL half refreshes a real MySqlServer and feeds fake sessions, but nothing in it creates a deadlock. As a result, myH.DeadlockList is never exercised, even though the every-minute sampling queries are meant to capture it.

To get a deadlock I need the real engine, because a faked model would not prove that the collector reads InnoDB's output. I'll open two connections with my.NewConnection(). I'll create a small InnoDB table in the QUATERO_MYSQL_DB database if it is missing, and use REPLACE INTO so that rows 1 and 2 exist on every run without key clashes. Connection a locks row 1 FOR UPDATE in a transaction, and b locks row 2. Then b asks for row 1 and blocks. I don't await that request. After a short delay, so b is really waiting, a asks for row 2. InnoDB picks a victim and raises an error on one side, and Task.WhenAll surfaces it, so I assert a MySqlException. Disposing both connections at the end of the using block should release the surviving transaction's locks. This has to happen right after RefreshData and before the sampling. As the comment says, the first sample runs the every-minute queries, so it is the one that records the deadlock, and the deadlock has to fall on today so the day's history query returns it.

There are a few edge cases. The statements send START TRANSACTION plus a SELECT in one command, which relies on the connector accepting multiple statements; that probably holds with MySqlConnector's defaults, but it is worth a check. The 500 ms delay is a heuristic. If b hasn't started waiting yet, a simply waits on b and then b's request deadlocks, so the exception still comes. Repeated runs only ever keep one latest deadlock in InnoDB's status, and that matches asserting Single() on DeadlockList.

The test should pin three things. The single logged deadlock's DeadlockInfo contains "WE ROLL BACK TRANSACTION", the text InnoDB writes when it resolves one. The Postgres history has exactly one active query, with pid 9, which is probably the session the test already feeds in. The existing blocking-statement and connection-count checks stay as they are.